While an uninstall is running, the run card does not show how each app is getting on. For every app in the run I want a row with its icon (falling back to a generic apps icon when there is none), its name, and its current state in a matching colour: green once done, the caution colour when it is still installed. A busy bar should show only while that app is being closed, uninstalled or searched. Any leftovers found for the app should appear under it, each with its own tick. Without this, users can't tell what is happening or choose what to clean up.

Today the page's nested builder class, with the unclear name XamlClosure_14, builds only the card for the running uninstall: a header with a stop button, the step list and the finish row with its leftovers action. Nothing builds a row for an individual app inside the run, so the card has no per-app progress or per-app leftovers. The other page file now calls the run builder through a readable class name and turns InitializeComponent into a call to BuildLayout(this). So I rename the nested class to RunTemplates. I also drop the constructor from this file. I still need to confirm that exactly one UninstallerPage constructor calling InitializeComponent remains somewhere in the class.

I build the new row in code as another static method beside the card builder, taking an IServiceProvider like its sibling. This matches how the rest of the page is now built, and keeps the run templates together rather than splitting them into markup or inlining a FuncDataTemplate in the layout method. The row is a StackPanel. A hairline border sits on top, then a three-column grid: an AppIcon bound to IconPath with the "Apps" fallback at size 32, a title stack with the name (trimmed with an ellipsis) and the state text, and an indeterminate ProgressBar in the last column. The state text binds both StateText and StateBrush, so the view model decides the colour and the view holds no done/still-installed logic.

For the leftovers I reuse LeftoverRowTemplate, so they look and tick the same as elsewhere on the page. The leftover row template now binds IsChecked, Icon, Name, Detail and Size, so the run's leftover items must expose those names. The ItemsControl binds Leftovers for its items and HasLeftovers for its visibility, so an app with nothing found leaves no empty gap. The bar's visibility binds Working, so it shows only during the close, uninstall or search phase. I still need to check that the step list in the run card actually uses this row as its item template, and that the run's app model provides IconPath, Name, StateText, StateBrush, Working, Leftovers and HasLeftovers.

A test should build the row against a stub app and check four things. First, the name and state text appear, and the state foreground follows the StateBrush that is supplied. Second, the progress bar is visible only while Working is true. Third, the leftovers list is hidden when HasLeftovers is false and shows one ticked row per leftover otherwise. Fourth, ticking a leftover writes back to its IsChecked.